The intensity profiles drawn beside the image are off by a row. A full-scale sample never fills the whole bar, and mid-range values always round down. A sample at maximum intensity should fill the full profile height, and other values should round to the nearest level, so the bars read true.

For each column along the picked row, and each row along the picked column, the sample is turned into a bar length with value * profile / (maxValue + 1). That value then decides how many cells of the XZ section, filled from the bottom, or of the ZY section, filled from the left, get the sample written into them. Because the divisor is maxValue + 1 and the division truncates, a sample equal to maxValue gives less than profile, so the last row or column is never lit. Every level below that is also floored rather than rounded.

I'm switching to a rounded division by maxValue: (value * profile + maxValue / 2) / maxValue. This keeps zero at zero, makes maxValue land exactly on profile, and puts intermediate values at their nearest step. The product is done in ulong, so overflow is not a concern. Dividing by maxValue instead of maxValue + 1 only works if maxValue is never zero. It is probably derived from the channel resolution, but I still need to check that. Both loops need the same formula so the two sections agree. A test should pin down four things: a zero sample leaves the bar empty, a full-scale 8-bit sample fills all profile cells, a mid value rounds to the nearer level, and the XZ and ZY bars match for the same value.